UI tests reach into Xamarin view trees to fire gestures by hand, for example by digging an image's tap recognizer out of a list cell. They should instead tap what the screen visibly shows, as a user would, so they test real behaviour and survive layout changes.

Today the test base class can wait for pages and reports and fetch a page's view model, but it has no way to tap something by what it shows. One test walks the page tree, pulls the first ViewCell out of the ListView's TemplatedItems, finds an Image with gesture recognizers and calls SendTapped on it. That ties the test to the template's structure. The host already renders a textual screen and taps by number, so I add a helper that finds the number in front of a given text and taps it.

My match is on "[n] " plus an optional "*" and the escaped text. I escape the text because labels like "(earth)" or image URLs contain regex characters. When nothing matches, the assertion prints the whole screen so the failure is readable. The match takes the first hit, so the text has to be distinctive enough. Tests should cover the top bar's language button and the item image zoom through this helper.